The front-end list test for game pages is flaky and incomplete. Keys sent to the list sometimes arrive before the list accepts input, which is during its fade-in, so presses get lost. The checks after opening a page or toggling the favourite can also pass or fail on timing rather than on what the page shows. The test also never checks that the game row on a page actually launches the game, or that the page returns afterwards. It should be reliable and should cover launching from the page and coming back to it.

Today the Press helper sets AppState.ol to the row's one-based index and sends the key straight away. When the list has only just been shown and is still fading in, the key can arrive before the menu takes input and is probably dropped. The test then waits on state that never comes. I want Press to wait first, up to 20, until fe.MenuShown is true, so every press goes to a list that is ready for it.

Some waits check the wrong thing. After Alt+Enter on "Pac-Man (Midway)", the test waits for sy == 7 and na == 5. That na value may not mean the page's rows are filled yet, so I'll wait until fe.Rows contains "fav" and then compare the whole list of rows. For the first favourite toggle, the test waits on FavoriteStore and then checks the row's Tag. That is backwards, because the store can update before the page is redrawn, and the Tag assert can see the old value. I'll wait on GameList.i[AppState.ol].Tag matching CheckedText, which means the page was shown again with the mark, and then assert that "pacman" is in favourites 0. The test now covers more than one page, so I'll rename it to the plural form.

What is missing is launching from a page. On the "Space Rocks" page, after the favourite toggle, I'll press Enter on the game row itself. The fake emulator writes its arguments to fakeemu.out under EMULATORS/FakeEmu in the app folder. Setting FAKEEMU_SECONDS to 1 makes it exit quickly. I'll wait, up to 30, for that file to exist and for the log to contain "Returning to RalveRix". Then I'll assert that the file mentions "Space Rocks.rom". That shows the right ROM was passed, not just that something ran.

Finally, the test should prove the page comes back rather than the front end dropping to another screen. After returning, I'll wait for sy == 1001 and for the rows to equal the same four entries as before. The environment variable persists for the process, which probably needs a look if other tests use the fake emulator with a longer run time.